An allocation authorisation test fakes a failed write of a line's analysis values by renaming the analysis values table away and back. That rename statement probably does not work on the database the fixture uses, so the failure is not staged as meant. The test should still break only that write, check the update fails fatally without storing a header, and restore the table afterwards.

The test builds a document whose first line carries a MELRETIX_BUDGET analysis value of "B-2031". It then uses ALTER TABLE [D_DA_VALUES] RENAME TO [D_DA_VALUES_AA] so the values cannot be written. It expects UpdateData to return FatalError and the count of 'AAD' headers to stay the same, and it renames the table back in Finally. The statements quote names in square brackets and pass @P1 parameters, which suggests SQL Server. If so, RENAME TO is probably not valid there, since SQL Server renames through sp_rename. The setup would then throw before the update runs, or never stage the failure at all. Moving the whole table away is also broader than needed, because any earlier read of D_DA_VALUES would fail too, not just the write.

I will drop only the [USERFIELD_VALUE] column instead. The insert of the line's values then fails, and the rest of the table stays where it is. The Finally block adds the column back as nvarchar(254) NULL, so later tests see a usable table. I still need to check that this matches the column's real definition and that no index or constraint stops the drop. The test should pin down the FatalError result and an unchanged header count.